The migration that adds a Type column to dbo.TicketTags still seeds it from the old Requestor.Domain.Enumerations.ETagType enum. The domain enums now live under Requestor.Domain.Model.Enumerations with an "Enum" suffix. The migration needs to build against them and still write the Ticket tag type value.

Right now this migration adds a non-null Type column to dbo.TicketTags. It then runs a SQL UPDATE that sets every existing row to the integer value of ETagType.Ticket, and after that renames the tables to Tags and TicketTags. The enumerations have been moved and renamed across the domain, so ETagType probably no longer resolves. The migrations project then fails to compile. Most of the other migrations that embed enum casts in their Sql strings are being updated the same way to the Model.Enumerations types.

I keep the interpolated cast and point it at the fully qualified Requestor.Domain.Model.Enumerations.TagTypeEnum.Ticket. Full qualification avoids an extra using and any ambiguity with leftover types of the same name. The one thing that matters is the number: I still need to check that TagTypeEnum.Ticket has the same integer as the old ETagType.Ticket. If it differs, existing databases and fresh ones would end up with different Type values. A test should pin that value.